The daily task panel code has misspelled identifiers: the private setup method is named "Settup…" and a local flag is spelled "isAvaible". These typos make the code harder to read and search. They should be corrected to proper English spelling, and the panel's behaviour must not change.

In DailyTaskPanel, the public entry point calls SettupDailyTaskList once, guarded by isSetup, to set labels and click listeners. It then returns LoadDailyTaskData. That method loops over dailyTaskList and sets isAvaible to true whenever a mission reaches its target, at which point it also enables BTN_CLAIM. The method returns that flag. Both names are just typos. I am renaming the method to SetupDailyTaskList and the local to isAvailable, and I am updating the one call site and every read and write of the flag.

This is a pure rename. The method is private and the flag is a local, so nothing outside this class can depend on either name. Even so, only this file changes, and I should check that it contains no reflection or string-based reference to the old method name. The guard logic, the progress text and the claim button state all stay as they are. No new test is needed beyond confirming that the project compiles and that the claim availability result is unchanged.